The "last month" and "last month to date" date keywords in search filters sometimes produce the wrong start date. When the previous month is shorter than the month before it, the range begins late in the month before instead of on the first of the previous month. For example, on 10 May 2024 the range starts on 31 March instead of 1 April. Both keywords should always start on the first day of the previous month, in both query processors, so that saved searches return the right records whatever today's date is.

In PrepareDateFilterEx, LAST_MONTH finds the end bound by subtracting today's day count from today, which lands on the last day of the previous month. It then finds the start by going back one month from that day and adding one day. AddMonths keeps the day number and only clamps it when the target month is too short. Take 10 May 2024. The end is 30 April. One month back is 30 March, and one day forward is 31 March, not 1 April. On 10 March 2024 the end is 29 February and the start comes out as 30 January. The result is only right when the day after going back one month lands on the end of the earlier month. LAST_MONTH_TO_DATE builds its start the same way, so it has the same fault.

The simplest correct start is the end bound moved back by its own day number minus one. That is always the first of the same month, and it does not depend on the month before. I considered building a new DateTime from the year and month, but this form stays close to the current code. January also still works: on 10 Jan 2024 the end is 31 Dec 2023 and the start is 1 Dec 2023. The comments describing the three-step method need rewriting to match.

The other SQLQueryProcessor in the same namespace has the identical LAST_MONTH and LAST_MONTH_TO_DATE code, so it needs the same fix. Both declarations become partial, probably so they can be built together for tests. I also drop the Welbeza.VO and Common usings here, which appear unused. Tests should pin down 10 Mar 2024, 10 May 2024 and a January date for both keywords.